The search grid's IsActive column allocates a fresh image every time a cell is formatted. Scrolling or repainting keeps creating bitmaps that are never disposed, so memory and GDI resources grow with use. The column should show the same active and inactive icons without that ongoing allocation.

Today `grdSearch_CellFormatting` lowercases the non-null cell value and compares it with "true". It then assigns `new Bitmap((Image)Properties.Resources.IsActive)` or the Inactive equivalent. Formatting fires on every paint of every visible cell, so each pass makes a new Bitmap and nothing disposes it. The resource getter itself probably builds a new Bitmap on each access as well, so every call costs two allocations. Disposing the old value inside the handler would be fragile because the grid may still be drawing it. The simpler fix is to load each icon once into a static readonly field and hand out the same instance every time. The doc comment also needs updating, since it currently states that a new Bitmap is made on each pass.

Sharing the images is only correct if nothing disposes the formatted value. The grid probably does not, but that still needs a look. The true/false branching stays as it is: the comparison ignores case, any other non-null value gets the inactive image, and a null value is left untouched. A test should format the same value repeatedly and check that the same instance comes back each time. It should also check that "TRUE" maps to the active icon and that any other text maps to the inactive one.